Two problems on the user master screen. First, a user can be saved without a real user type: when the type dropdown is left unchosen or holds nothing, the "User Type is Required." check does not always fire. Second, the manager picked on the form is never stored for a new user. Managers therefore do not see users created for their team, even though the user list filters by manager. Both should work on save.

The validation rejects only when `ddlusertype.SelectedValue == "0"`. That holds only if the list has a placeholder whose value is exactly "0". Some users, such as an agent given rights to the screen, probably see a differently bound list. It may be empty, so SelectedIndex is -1, or its first entry may carry another value. Then the check passes and the insert runs with a blank or wrong type. Checking `SelectedIndex <= 0` covers both the empty list and the placeholder in the first slot, without depending on what value the placeholder carries. The save path also inserts into User_Master without manager_id. A user created here therefore never gets the manager chosen in `ddlmanager`, and "only his own team" listings miss them.

I add manager_id to the column list and take the value from `ddlmanager.SelectedValue`. It goes in unquoted as a number, so I still need to check that the dropdown always carries a numeric value, or the statement fails. I also need to check whether the update path should write the manager too. For tests, the agent-with-rights case should post name, username and password with no type chosen. It should get "User Type is Required." and no new row. The manager test should create the team member through the page with ddlmanager set, not by direct SQL, and then confirm that the manager lists that member and not the outsider.